Ground projectiles behave wrongly on landing. If a projectile has no explosion effect assigned, it deals no area damage at all, even though damage should never depend on a visual. Also, once it reaches the ground, the landing blast can fire again on later iterations. Every ground projectile should hit units around its landing point exactly once, with or without an explosion effect.

Two faults combine here. In the flight loop, once myTransform.position.y is at or below 1, the code calls OnCollisionEnter_GroundProjectile but does not leave the loop. It probably keeps iterating while the projectile stays at that height, so the landing handler, and with it the damage, particles and sound, can run more than once before the scale is set to zero after the loop. Breaking out right after the first call makes landing a one-time event. In the landing handler, parent.GetAreaUnit with the physical and magical damage delegate sits inside the explosionEffect != null check, so damage depends on a purely cosmetic field. The existing comment even admits this.

I'll compute adjustPos, the landing point with y forced to 0.1f, before the effect check. The particle call stays conditional, and the area query moves out so it always runs when the owner is found in game.dicUnits. I considered giving such projectiles a default effect, but that hides the coupling instead of removing it. Damage still needs a valid parent, and the explosion sound logic stays as it is. A test should check that an effect-less projectile damages units inside GroundProjectil_Area, and that one landing applies damage only once.